The result-evaluation code in this test case is cluttered with explicit casts that add nothing: lambdas wrapped in predicate casts, lists cast to enumerables before taking a maximum, values cast to object before calling ToString, and string casts on things that are already strings. This noise makes the pass/fail and temperature logic hard to read and review. Please tidy these spots so the code reads naturally, with exactly the same behaviour: the same conditions, the same results and the same description and log text.

Right now the validation path checks whether the last message in QiMsgList is RP_ID, whether fodReachedMaxTemp is clear, and whether FWAserMsgList holds a cancelled assertion. Then it gathers RP_ID messages with FindAll, takes the maximum of itempList, and writes PASS or FAIL descriptions that compare against maxtemp. All of that logic is sound. What gets in the way is how it is written. Every lambda passed to Find or FindAll is wrapped in an explicit Predicate<QIMsg> or Predicate<AssersionMsg> cast. The result of Last<QIMsg>() is cast back to QIMsg. itempList is cast to IEnumerable<double> before Enumerable.Max. maxtemp is boxed to object just to call ToString. The debug logger line casts testCase.TestId to string and writes (string)null inside the ternary.

None of these casts changes which overload is chosen or what runs. List<T>.Find and FindAll take a Predicate<T>, and a lambda converts to that delegate on its own. Last<QIMsg>() already returns QIMsg, so that cast does nothing. Enumerable.Max with IEnumerable<double> is the overload the compiler already picks, and that is clear because the existing cast compiles and the result is assigned to a double. Calling ToString through object still goes to the value's own override, so the text is the same. In the logger line, the ternary already has a string branch, so the null takes on the string type, and concatenating TestId gives the same text whether or not it is cast. In the string.Format call, the argument gets boxed to object either way, so the (object) there is also redundant.

I could go further: pull the repeated PASS/FAIL description building into a helper, or merge the two nearly identical blocks that judge dMaxTemp. But those blocks are not quite identical. One description starts "FOD reached" and the other "FO reached". The "C," and "C ," spacing also differs between the pass and fail messages. Merging them would either change the visible text or need parameters that hide the difference. Since the goal is readability with no behaviour change, I keep the scope to dropping casts and leave the strings exactly as they are.

The edge cases are all about staying equivalent. If itempList is empty, Enumerable.Max throws before and after this work, because I am not touching the guards around it. The checks on dMaxTemp > 0.0 and dMaxTemp <= (double)maxtemp stay the same. The (double) cast there is a real numeric conversion in a comparison, not noise, so I keep it. The order of the conditions in the first if does not change, so short-circuiting still means Last is only evaluated after !issuccess holds.

Nothing outside this file needs to change. The message, assertion and result types are used exactly as before, and no signatures move. I should still build the project to confirm that every lambda still infers the right delegate type, and that itempList really is a sequence of double, as the old cast implied.

For tests, the useful thing to pin down is the observable output. Given a known itempList and maxtemp, check that the PASS and FAIL descriptions match the current strings character for character, including the "FOD" and "FO" prefixes and the degree sign. Also check that the force-stop description still reports the maximum temperature in the same format. A case with a cancelled assertion in FWAserMsgList should still skip the extended wait, and a case with no power-transfer RP_ID packets should still end up TestNotDone.